Logging and main-form access are inconsistent across the codebase. The button code calls AppSettings.writeLogFile, the main form uses AppSettings.LogEvent, and the updater and bar code call ErrorLogger.WriteLog or LogException. Some places reach the main window as My.Forms.MainForm while others use frmMain. This spread of names makes the code hard to follow and easy to break whenever one side is renamed. I want every error and info log call to go through one logging entry point with the same arguments. Code that needs the main window, including the button's repeat-launch guard, should refer to it by a single consistent name. Behaviour stays as it is.

Today the button class logs through AppSettings.writeLogFile in five places. Three are exception handlers: the one with string id -2071419937, the launch click handler with -2071419905, and the icon worker path with -2071419984. The fourth is the informational entry in worker_RunWorkerCompleted, which records the link's text, shortcut and target at LogLevel.Info, and that method's handler with -2071420069 also logs. Every call passes the same three arguments: a message, a Boolean, and a LogLevel. The rest of the project is converging on AppSettings.Log / ErrorLogger.Log with that signature, replacing LogEvent, WriteLog and LogException. If this file keeps calling writeLogFile, it will stop compiling once the old name is gone, or it will keep an alias alive that nothing else uses.

The fix is a straight rename at each call site. The message strings, the flag and the levels stay as they are. I am deliberately not restructuring anything, for example by folding the catch blocks into a shared helper. Each handler builds its own strError for MsgBox and a slightly different log string. Some concatenate the separator string -2071413321 with Ex.ToString, and others log the raw GetString text plus Ex.ToString. That difference should survive, so I keep the message text byte-for-byte.

The launch guard reads and sets LaunchDelayTimer on My.Forms.MainForm. The main form's class is frmMain, and other code already treats it that way. So I point the guard at My.Forms.frmMain.LaunchDelayTimer instead. The guard's semantics must not move. The timer is enabled before Me.Link.StartLaunch, so a launch that throws still blocks repeat clicks until the timer fires. I leave the If check and its ordering alone. I still need to check that frmMain really exposes LaunchDelayTimer with the same accessibility. I also need to confirm that nothing else in the project still references My.Forms.MainForm or writeLogFile, and that the Log overload accepts the Boolean in the same position.

For testing, the useful checks are behavioural. Clicking a button twice quickly should launch once while the timer is enabled. A launch that throws should still leave the timer enabled and show the critical message box. An exception in the icon worker should produce a log entry at Error level whose text matches what it was before. A successful icon load should still write the Info entry with text, shortcut and target.